When a check inside the Edit > Properties dialog fails in these tests, the dialog is left open. Every later test then runs into that stale modal dialog and fails too. A failing check should close the dialog and still report its own failure.

At present, EditProperties hands Dialogs.Answer a callback that calls look(form) and then returns the chosen answer. If look throws, the callback never returns a DialogResult. The exception probably escapes somewhere inside the dialog handling, and nobody dismisses the form. It stays open in the main window, so one assertion failure spreads to all the tests that follow. I can't simply wrap the whole Dialogs.Answer call in try/finally, because by the time control returns the dialog has already been left hanging.

So I'll catch the exception inside the callback, return DialogResult.Cancel so the dialog actually closes, and rethrow once Answer has returned. I'll capture it with ExceptionDispatchInfo so the original stack trace points at the failing assertion. If look succeeds, nothing changes and the caller's answer is returned. A test should confirm that a throwing look leaves no dialog open and that the test still fails with the original exception.